The list of property kinds stops at Image. It has no kind for a single or multiple choice from a list, a unique id, marked-up text, a measured value, an angle, a set of flags or an image picked from a list. The Excel export needs to tell these apart. Some sources also use other names for kinds we already have, such as Choice, Memo, Item or List, and these should resolve to the matching kind.

Today the enum ends with File and Image, so a value that is really a choice, a GUID or a measurement has to be forced into some looser existing kind. The export then can't format it or label it correctly. I'm appending the new members after Image rather than slotting them in near related kinds. That way every existing member keeps its numeric value, which matters if the values are stored or compared anywhere, and that still needs a look. The alternate names become aliases set equal to the existing ForeignKey, Text, Array, Binary and File, and to the new SingleSelect and MultiSelect, instead of becoming new members. A name like Memo then means the same thing as Text.

Aliases share values, so ToString on those values may return either name. A switch also can't list both the alias and its target as labels. Naming a member Guid is fine because it is scoped to the enum, but any code that refers to it needs qualifying. The switches and mappings over this enum, probably including the Excel export, need checking so they handle the new kinds. Tests should pin down three things: each alias equals its target, the values of members before Image are unchanged, and the new kinds are distinct from each other and from the old ones.